When extracting the package fails partway through the install, for example because a folder already sits where the executable should go, the installer carries on as if nothing went wrong. It still creates the desktop shortcut and leaves the user with no error and no way to retry. A failed extraction should show an error, create no shortcut, and bring back the install path and install button so the user can fix the problem and try again.

The unzip runs in the bgWorkerUnZip background worker. Each entry is copied into a FileStream from File.Create in 2048-byte chunks, and the stream is closed only after the loop ends normally. The try block catches only ZipException. Any other failure, such as File.Create on a path that is really a directory, escapes the worker. The existence check uses File.Exists, which is false for a folder, so that case probably throws an access error. BackgroundWorker places the exception in e.Error, but bgWorkerUnZip_RunWorkerCompleted never looks at it. It goes straight to building the shortcut from txtInstallPath and executableName. An exception thrown mid-copy also leaves the file handle open, because fs.Close is never reached.

I'll wrap the FileStream in a using block so the handle is released on any exit. I won't widen the catch inside the loop, because a failed file means the install is broken, and RunWorkerCompleted is the one place that can report that on the UI thread. There I'll check e.Error first. On an error I show a MessageBox titled "错误消息" with the exception message, make btnInstall visible, hide customProgressBar1 and lblStatus, call label1_Click to bring the path view back, and return before any shortcut is made. The test should create a folder named BRADARA.ToolBox.exe in the install path. It then closes the error box and checks the title, that btnInstall.Tag is 1, and that no .lnk exists on the desktop. Finally it removes the folder and confirms that a second install succeeds.